Several unit tests in the analytical-objects suite and the related forms tests pin down incidental details rather than the behaviour we rely on. Examples are property round-trips on object and view entities, add/remove/clear bookkeeping in the views database, hard-coded CRC constants, the edge-point tolerance, face picking through the selection filters, and the warnings-only failure preprocessing. They make the suite brittle and noisy. I want the suite trimmed back to the core guarantees: an analytical object keeps its parent, type and target view, and analytical views are created and reused correctly. Test names should match what each test actually checks.

Right now `AnalyticalObjectCarriesParentTypeViewAndProperties` does two jobs. First it checks the core contract: after `AnalyticalObjectManager.Initialize()`, a shape reports `AOT_Window` as its object type and the expected target view, and `AnalyticalObjectsDataBase.Get` returns the same instance. Then it goes further. It sets a group id, writes "Area" twice and "Glass" once through the double/bool property setters, and reads them back. `ViewPropertiesRoundTrip` walks every setter and getter on `AnalyticalViewEntityManager`: step, precision, model type, shell, topology, forms, stairs, rooms, mapping and model name. It also checks that a view without the schema rejects writes. `ViewsDataBaseAddsGetsRemovesAndClears` covers the add, get, remove and clear semantics of `AnalyticalViewsDataBase`.

Those extra assertions are where the brittleness sits. Each one ties the suite to a particular storage detail. Examples are that the second "Area" write overwrites the first, that `Clear` returns true and leaves `GetAnalyticalViews` null, and that `SetParentViewId` refuses an invalid id. None of these is the behaviour the feature promises. The same pattern shows up in the forms tests. The checksum test hard-codes `0xe975f057u` and a fold with `0x03030303u`. The edge-point test encodes a distance tolerance. The face-pick test depends on selection order and filter internals. The warnings test asserts `WaitForUserInput` from a null preprocess call.

I could rewrite these as looser assertions instead of dropping them. But a looser round-trip check still couples the test to the property API surface. And a checksum test without exact constants says very little. So I would rather remove them and keep the tests that state real guarantees. For the first test I keep the parent, type, view and database-lookup assertions. I rename it `AnalyticalObjectCarriesParentTypeAndView` so the name no longer promises properties. Leaving the old name would mislead anyone reading a failure report.

The view-creation test stays as it is. It still checks that `CreateAnalyticalView3d` returns the same view for "Модель [mini]", that the shown element is gone and that the hidden one survives. That covers the reuse path I care about. In the forms files the remaining facts and theories stay: time-zone offset lookup, the filter theory over `AnalyticalGroup` values, and the atom-violation filtering. Deleting the face-pick test leaves `System.Collections.Generic` unused in that file, since the `List<ElementId>` was its only use there. I drop that using so the file stays clean. I still need to check the other edited files for usings that become orphaned in the same way.

On edge cases: the trimmed first test must still call `AnalyticalObjectManager.Initialize()` before creating the shape, because the type and view lookups depend on it. I don't touch the remaining assertions, so their ordering and setup stay the same. Removing `ViewPropertiesRoundTrip` also drops the only check that a fresh analytical view is named "Default". That is probably acceptable, because the name is a default value and not a contract.

After this change the tests should pin down a short list of facts. An analytical object reports its parent, type and target view. The objects database hands back the same instance. View creation reuses an existing view and cleans up shown elements while keeping hidden ones. The offset, filter and failure-filtering tests that remain keep their current expectations. Anything about per-property storage, database bookkeeping or checksum arithmetic is no longer asserted.